Turning an object into a JSON string goes wrong in two ways. If a property carries a serialization attribute that has no PropertyName, the serializer throws a null-reference error. If no property value gets written, the output is a lone "}" and not "{}". Serialization should skip such attributes and produce valid JSON when the object is empty.

Right now, for each property that has an attribute, the serializer takes the first attribute and reads its PropertyName through reflection. It chains GetProperty("PropertyName").GetValue(...) with no check. If that attribute type has no such property, GetProperty returns null and the call throws. After the loop it always removes the last character. That is meant to drop a trailing comma, but when nothing was appended, because every value was null or every property was skipped, the character removed is the opening brace, so the result is just "}". The existing comment even admits this.

I'll keep the PropertyInfo in a local variable and `continue` when it is null. That treats the attribute as one that does not mark the property for serialization, instead of failing the whole object. For the trailing comma, I'll remove the last character only when it is ','. Counting written properties would also work, but checking the character is simpler and fits the code. Tests should cover an object with all-null values producing "{}", a property whose attribute has no PropertyName being skipped without an exception, and normal output keeping no trailing comma. The backslash and quote handling that comes afterwards stays as it is.